When a sequence is mirrored into a target, its points are inserted at the start of the target's PointSources list. They should go at the position the mirror records as its target index. Later adds and removes in the sequence are also applied to the target at the raw sequence index. As a result, any target that already holds other point sources ends up misordered or corrupted, and removals can take out the wrong entry. Mirrored points should occupy their own range in the target, starting at that recorded index, and stay in step with the sequence as it changes.

Right now the mirror-creation path records a targetindex in the state object, builds a mirrored points entry for each source point, and then calls PointSources_AddRange with a hard-coded 0. The stored index is never used. The same mismatch shows up in OnSequenceCollectionChanged. For both Add and Remove it uses e.NewStartingIndex or e.OldStartingIndex directly against target.PointSources, just as it does for the local points list. That is only correct when the mirror's range begins at position 0 of the target. If anything precedes it, inserts land inside the other content and removals delete someone else's point source.

The fix is to treat targetindex as the base offset. The initial AddRange should start at s.targetindex. Every Insert and RemoveAt on target.PointSources should use targetindex plus the event index. The local points list keeps using the raw event index, because it mirrors the sequence one to one. Both the Add and Remove branches appear twice in the handler, so all four target calls need the offset. The doc comment also has to say that the target index is offset while the points index is not. I'm not recomputing the position from the target's contents, for example by searching for the first mirrored point. The index is already recorded, and an offset is cheap and deterministic.

One open question is whether targetindex stays valid if other code inserts into the target's PointSources before this range. That would need a separate look. A test should mirror a sequence into a target that already has leading point sources. It should then check that the mirrored points sit at the recorded index, that an add in the middle of the sequence lands at targetindex plus that index, and that a remove deletes exactly the matching entry while the leading ones stay untouched.